In the sales business-logic file that handles payments, the alias for VelteVo.Accounts.DataHelper is named `BLL`. That name is misleading. The file already sits in the VelteVo.Sales.BLL namespace, so calls like `BLL.Accounts.SelectSingle` read as if they go to the sales layer, when they really go to the accounts data helper. The file should make it obvious where accounts, payments and vendors are loaded from. This is part of a wider readability clean-up of the sales BLL, and it must not change behaviour.

At the top of the namespace block the file aliases VelteVo.Accounts.DataHelper as `BLL`, next to plainer aliases for Account, Payment and Vendor. Every data lookup goes through that alias: `BLL.Accounts.SelectSingle` in the validation paths that need an account from `order.AccountId.Value` or `salesOrder.AccountId.Value`, `BLL.Payments.SelectSingle` for the pre-authorised payment, and `BLL.Vendors.SelectSingle` for the vendor passed to `PaymentHelper.ProcessAuthComplete`. Because the enclosing namespace is VelteVo.Sales.BLL, the alias name and the namespace name collide in the reader's head, and anyone skimming assumes these are sales-layer calls.

The simplest fix is to rename the alias to `DataHelper`, matching the type it points to, and update the five call sites. I could drop the alias and write the full VelteVo.Accounts.DataHelper at each call. The file already uses short aliases for Account, Payment and Vendor, though, so keeping an alias with a truthful name is more consistent. The call to `VelteVo.Accounts.PaymentHelper.ProcessAuthComplete` stays fully qualified, and I'll leave it alone. One thing to check is whether anything else in the Sales BLL namespace is named `DataHelper`. If so, the alias would conflict with it inside this namespace block and the build would fail. That probably needs a look before the alias is renamed.

This is a pure rename. The null checks and the "Account not found." and "Pre-authorised payment is not found." exceptions keep their meaning. Every use of the old alias must be replaced, or the build fails, and that failure is the real check. Existing tests around the auth-complete and account validation paths should still pass unchanged. The sibling clean-ups of misspelled constants and method names elsewhere in the BLL are independent of this rename.